The CSV export writes category names, descriptions, entry titles and "name:value" fields exactly as they are. When any of them contains the list separator, a double quote or a line break, the row splits or shifts when opened in a spreadsheet. Each of these values should come out as a single, intact cell.

The CSV export builds each row by string concatenation. It writes cate.Name, cate.Description and entry.Title, then each value as val.Name + ":" + val.FieldValue, with sep after every cell. At the end it cuts one trailing character. Nothing is escaped, so a title like `<b>Club</b>, "gold"` or a value with an embedded newline breaks the cell structure. The fix is the usual CSV convention: when a cell contains sep, a quote, '\r' or '\n', wrap it in quotes and double any inner quotes. Other text passes through unchanged, and so does null, which concatenates as empty just as it does now. I'll put this in a small static helper that takes the separator, since sep comes from the caller and isn't always a comma. I quote the combined "name:value" string as a whole, because that pair is one cell. Escaping each part separately would be wrong. The trailing-separator trim still works because sep is still appended after the quoted cell.

The HTML export has the same kind of gap, and it needs HTML encoding there. A test should add an entry whose title has a comma and quotes and whose value has a newline. It should then assert the exact quoted CSV row built with the current culture's ListSeparator, and the encoded HTML cells.